In the NetSuite connection editor, Test Connection checks the settings already saved in the connection manager, not the values the user is editing, so changes cannot be tried before saving. The test should use exactly what is in the dialog and leave the saved settings alone. Failures should be reported the same way as in the other connection editors.

Today the handler builds its throwaway `WelreRio.NetSuite.Connection` from `m_connection.ConnectionManager`, cast to `NetSuiteConnectionManager`. That reflects the stored state, so unsaved edits in the dialog never reach the test. Instead I will build an empty `Connection` and copy in the edited `m_connection`'s `ConnectionString`, `ServerPassword` and `ProxyPassword`. The passwords are copied separately because, as the other editors treat them, they probably are not carried in the connection string. This mirrors how the SMTP editor now builds its independent connection. The edited object itself is not connected, so a failed test cannot disturb it.

The error path changes from `ShowMessage` with a fixed title to `UtilsUI.ShowException(ex)`, which probably matches the shared reporting in the other editors. Once the constructor no longer needs the manager type, the `WelreRio.NetSuite.Model` import appears unnecessary. I will drop it and write `System.Threading.Tasks.Task.Run` in full, matching the other editors; why they spell `Task` out is unclear, so I simply follow them. A test should change a field without saving, run Test Connection, and confirm the edited values and both passwords are used while the connection manager stays untouched.